Several places in the merge code and the surrounding dialogs cast values to the type they already have, such as `(long)`, `(double)` and `(int)`. The casts add noise and make readers wonder whether a conversion is meant. They should go, and behaviour must stay exactly the same.

The merge routine builds `NewMergeValue` results with `(long)theNum` in the Integer branch and `(double)theNum` in the Real branch. It also writes `(long)numRow` into `dr[2]`. Elsewhere, `listViewUsedData.SelectedIndices[0]` is cast to `int`, and `minValueSerial` is cast to `long` before it goes to `CompanionTools.ValueFromTextBox`. I believe each operand already has the target type, so every cast is a no-op that only suggests a conversion.

The risk is where the value lands in an `object`. The `DataRow` indexer takes an `object`, and `NewMergeValue` probably does too. There, dropping the cast changes the boxed type unless the source is already that type. A boxed `int` in `dr[2]` might then be rejected, or be compared differently, by a column typed as `Int64`. So before I remove each cast I check the declarations. I need `theNum` to be `long` in the Integer branch and `double` in the Real branch, `numRow` to be `long`, and `minValueSerial` to be `long`. If any differ, that cast stays. A test should confirm that merged Integer and Real values, and the `dr[2]` count, keep the same runtime types as before.